Many small lookup helpers in UISupporter store a result in a local variable only to return it on the next line. A few also keep a boolean just to test it once. In GetOpenEventType, the parse result is stored in a flag that is never read, which draws an unused-variable warning. This boilerplate makes a long utility class harder to scan and hides the real work of each helper. The class should be tidied so each helper reads as what it does. Every return value, log message and side effect must stay exactly as it is today.

Most of the helpers I'm looking at follow one pattern. They run a List.Find with a lambda over a master-data list, put the match in a typed local such as extendRewardData, generalAssetBundleData or startEndTimeM, and return that local. GetWorldAreaClearReward, GetJokerGrandReward, GetMineDailyReward, GetAvatarExtendRewardData and GetLastRewardData all do this. GetMaster does this too, and GetFontManaWidth and the generic simple-JSON helper that calls CreateInstanceMethod likewise return a local they have just set, though without a Find. None of these locals is used for anything else, so they add a line and a name that tell the reader nothing.

The boolean cases are slightly different. IsIncludeBetweenStartEndTime assigns TryParse to flag, then reuses flag for the second parse, and only tests it to log a warning. IsOpenEvent stores GetOpenEventType in openEventType just to compare it with EVENT_TYPE.NONE. The movie-opening check stores GetAlreadyPlayOpeningFlag just to branch on it. GetOpenEventType assigns flag from TryParse and never reads it, and that one is what produces the warning. I'll move each call into the condition or return that uses it. For GetOpenEventType I can't drop the call along with the flag. TryParse fills nowTime through its out parameter, and the loop after it probably uses nowTime. So I keep the call as a plain statement and only lose the assignment. On failure nowTime still ends up as the default DateTime, as it does now.

I could go further. I could change what these helpers return, add null checks, or merge the many ExtendRewardData lookups that differ only in table and key names into one parameterised helper. I'm avoiding all of that here. Merging them would change call sites and invite behaviour drift, and the doc comments say some callers rely on current null behaviour, for example the one noting a result is used without a null check. The goal is a change a reviewer can verify by eye as equivalent, so every signature stays and only the statements shaped like a temporary followed by a return collapse.

SetupGachaBall needs a moment's thought because it is an iterator. Its locals become fields of the generated state machine. I'll fold the list local into the Find call. Nothing else reads list, and the lookup still happens before the first yield, so the yield break on a null master fires at the same point. Lambda captures stay the same everywhere: key, worldId, dateTime and raidbossLastReward are still captured just as before. The order of evaluation inside each expression doesn't change either. In GetEventStartEndTimeData the two Debug.LogWarning calls stay put, and only the final temporary goes.

Nothing outside this class should need to change, since no public or private signature moves. I'll still build the whole project to make sure no other code was relying on something odd, such as reflection over local names. That is very unlikely, but it is cheap to confirm.

Tests should pin down equivalence rather than new behaviour. The lookup helpers should return the matching row when one exists and null when none does. The StartEndTimeM accessor should still return null when StartEndTimeM itself is null. IsIncludeBetweenStartEndTime should still log the same warning text for an unparsable start or end string. GetOpenEventType should behave the same when given an unparsable time string. IsOpenEvent should return true when rare raidboss progress data exists, and otherwise reflect whether an event type is open. GetFontManaWidth should give the same width for a given label text and mana value. The opening-movie check should still return false when the banner's flag is already set.